The callbacks that open a user or clan view after a fetch name their argument with a trailing underscore, such as profile_ and clan_. These names are hard to read and hint at a shadowing workaround. The callback parameters should have clear descriptive names, consistently across SocialTop, ClanView and UserView.

In SocialTop, clicking a profile calls APIMethods.GetUser with profile.ID, and the success lambda takes profile_ and passes it to a new UserView. Clicking a clan calls WebAPI.Clans.Get with clan.ID, and the lambda takes clan_ and passes it to a new ClanView. The underscores are there because the outer scope already has variables named profile and clan, so the lambda parameter can't reuse those names. The fetched object is the full user or clan, not the list entry, so I rename the parameters to user and loadedClan. I can't use a bare "clan" here because the loop's clan is still in scope. In UserView no outer clan appears next to that call, so plain clan probably works there. I'll confirm it compiles.

This is a rename only. Navigation, the error alerts and their text stay the same. ClanView's owner click gets the same change, with profile_ becoming user. No test is needed beyond checking that all four click paths still build and navigate.